The empty "no flavour" constant in the coach line strings is named `I`. In the coach-style code it reads like a loop index or a pronoun, not "leave the line alone". It turns up as a default kind, a null-mood fallback, and as the silent third choice in several `Pick` calls, so anyone reading those spots has to stop and look it up. Please give it a name that says what it means and update every use. Coach lines must come out exactly as they do today.

Today the flavouring method works out a `core` flavour kind from the line's kind. Curve and CornerTrap lines get `FlavTrapTurn` only after the model and `L.I` otherwise. Briefing, planning and guidance map to `FlavOwnCall`. Running and lesson map to `RunBenchmark`. A long group of report kinds maps to `FlavKeeper`. Anything else falls back to `L.I`. Since `L.I` is the empty string, `core.Length == 0` sends the line back untouched. When a kind is found, the method calls `Wrap(mood ?? L.I, core, line).TrimEnd()`, so a null mood becomes the empty string and goes on through Normalize.

`L.I` also appears inside `Wrap`. In the Pissed, Sweary, Mad and Normal branches the `FlavKeeper` arm picks from two tails and `L.I`. That gives a chance of adding nothing, and the trailing space it leaves is removed by the `TrimEnd`. The Normal `FlavFast` arm uses `L.I` as one of its lead-in choices, so some lines start with no lead. In every one of these places the value means "no flavour here". A one-letter name hides that, and only the doc comment on the constant explains it.

The fix is a rename. The constant in `L` becomes `NoFlavour`, which matches its existing summary ("No flavour: the line goes out untouched"), and every reference in this file moves to the new name. I'm keeping it a named constant in `L` instead of writing `""` or `string.Empty` inline. The other option would be a separate `Pick` overload meaning "maybe nothing". Neither fits as well. Inline literals would lose the link between the early-return check and the pick fallbacks, and they would break the pattern where every phrase and kind lives in `L`. A new overload would change behaviour and the random weighting, which I don't want. The value stays `""`, so `core.Length == 0`, the `Wrap` fallback and the `TrimEnd` cleanup all behave exactly as now.

A few edge cases matter. `Wrap` switches on mood names like "Pissed" and "Normal", so an empty mood still falls to the `_ => core` arm. The `FlavKeeper` tails still have a one-in-three chance of adding nothing, assuming `Pick` is uniform. I haven't checked that, but it doesn't change here either way. The outer `TrimEnd` still strips the trailing space that `core + " " + ""` leaves behind.

`L.I` may be used outside this file: other services, other string tables, tests. Because it is a `public const`, any leftover reference will fail to compile, so the build will find them. I still need to search the project and update those callers in the same change. Comments or docs that mention `L.I` by name should be updated too. Since the constant is compiled into callers, nothing stale can survive at runtime once the project rebuilds.

Tests should fix the behaviour in place rather than the name. A line of an unknown kind, or a Curve line before the model, must come back identical, untrimmed and unchanged. A `FlavKeeper` line in each mood must come out as the core, optionally followed by one tail, with no trailing whitespace. A null mood with a flavoured kind must return the core with no tail added. If `Pick` can be seeded or replaced, forcing the empty choice would let me check the exact output strings.